Several scripts copy a transform's position by rebuilding a new Vector3 from its x, y and z, or declare a Vector3 and assign it on a separate line. They also add casts that do nothing. This clutter makes simple code harder to read. The cleanup must leave behaviour unchanged.

In PlanetHorizontalList the child's localPosition is captured before reparenting by building a fresh Vector3 from its three components. NextPage declares targetPos and then assigns new Vector3() on the next line. Vector3 is a value type, so assigning trans.localPosition straight to localPos already gives an independent copy. Reparenting later cannot change that copy, and the comment about capturing the position first still holds. The declaration and the initialisation can also become one statement with no change in meaning.

The same component-by-component copy appears in other controllers, so I apply the same fix there: the ChangeSpriteToImage methods, SightBtnController's initPos and Player's initPos. I also drop the `as GameObject` casts after Instantiate, and the `(int)` casts on CarryNum, which are probably redundant if CarryNum is already an int. That type still needs a check before I remove them. Tests need to confirm that saved positions, paging results and the flags set by the CarryNum checks stay the same.